Replaying a song and finishing with fewer stars than before overwrites the saved star count for that song, so a player who once earned two or three stars loses the record. The saved value should be the best result ever reached for that song.

Right now the end-of-round coroutine writes a fixed value to the key named by the "Tabla" pref. It writes 1 after a one-second wait when Perdidos is 2 or more, and 2 after 1.7 seconds when Perdidos is 1. Whatever was stored before is replaced, so a worse replay erases an earlier, better score. The fix is to read the current stored value with ZDatabase.ReadEncInt, using 0 as the default when nothing is saved yet, and write the larger of that value and the new star count. I keep the writes where they are, so they still line up with the star animation waits. A separate "best stars" key would mean changing every reader of the Tabla key, and this approach avoids that.

The three-star branch probably writes the highest possible value already, but I should check it. Elsewhere, which key Tabla points to depends on the cover selection, and that logic is being corrected too. Tests should check two things. A first play with no saved record stores the earned count. A worse replay of a song already saved at 2 or 3 stars leaves the higher value unchanged.